Loading a dbt manifest that contains a test with no test metadata, such as a singular test written as a SQL file, currently crashes the connector. It fails when collecting relationship tests and when working out whether a column is nullable, unique or limited to accepted values. These tests should simply be skipped when looking for relationships, not_null, unique and accepted_values tests. The other tests should still be recognised. Real projects often mix singular and generic tests, so the whole import should not fail because of them.

Four queries in this parser scan `JsonObj.Nodes` for test nodes: `GetRelationshipTestNodes`, `IsColumnNullable`, `IsColumnUnique` and the accepted-values lookup. Each first checks `Resource_type == NodeTypeEnum.NodeType.Test` and then reads `Test_metadata.Name` to match a specific generic test. A test node that has no test metadata still passes the type check. When the manifest leaves that metadata out, `Test_metadata` is probably deserialized as null. Reading `.Name` on it then throws a NullReferenceException inside the LINQ predicate, and that takes down the whole call.

The smallest fix is to read the name with a null-conditional, `Test_metadata?.Name`. For a node without metadata it gives null, and comparing null to "relationships", "not_null", "unique" or "accepted_values" with `==` is just false, so the node is skipped. I could add a separate `Test_metadata != null` clause to each predicate or filter the test nodes once in a shared helper. Either would work, but the null-conditional keeps each query the same shape and fixes all four the same way. In `IsColumnNullable` the predicate later reads `Test_metadata.Kwargs.Column_name` again without a guard. That is fine because `&&` short-circuits. When the metadata is null the name check has already failed, so that later read is never evaluated. The unique and accepted-values predicates go on to use `Depends_on` and the node-level `Column_name`, which don't touch the metadata. I'm leaving those parts alone. Whether `Kwargs` or `Depends_on` can themselves be missing on a generic test still needs a look, but that's outside this problem.

The results for well-formed generic tests don't change. Only the case that used to throw now quietly matches nothing. As far as I can tell, nothing else in this file needs to change for this. The deserialization model probably already allows the metadata to be absent, since the exception comes from reading it, not from parsing.

A test should build a manifest that has a test node without test metadata alongside ordinary generic tests: a relationships test, a not_null test, a unique test and an accepted_values test on some model column. It should check that `GetRelationshipTestNodes` returns only the relationships test and does not throw. It should also check that `IsColumnNullable`, `IsColumnUnique` and the accepted-values method give the same answers they would give without the extra node. A second case, where the metadata-less test is the only test on the model, should return the no-match results instead of an exception.